Using the Easy Steal power-up on the Cash King steal screen does nothing visible. The server takes the request, but no wrong rival island is ruled out, the local game status never moves on, and the guess buttons and power-up button are left stale. The power-up's offer check also looks at only one "two off" status, so it can be offered when two rivals are already gone. Each use should rule out one wrong rival at once and restore the controls. The power-up should stay offered until two rivals are gone.

Today `EliminateWrongIsland` collects the wrong islands, works out the next status in `_gameStatus` (plain to ONEOFF, ONEOFF to TWOOFF) and calls `InventoryManager.instance.ConsumeResourcesSetStatus`. It charges `CEasySteal` only when `gemsPrice` is zero or less. The completion callback is empty, so whether the server succeeds or fails, the client never records the new status and never touches an island. Nothing brings the guess buttons or the power-up HUD back. The offer check in the resource lookup compares `app.gameStatus` against `GAMEPLAY_STEAL_TWOOFF` alone. As its own comment says, that misses the numbered TWOOFF statuses.

I'll fill in the callback. On `_success` I set `app.gameStatus` to `_gameStatus`, mark `_wrongCashKingIslands[0].wasCaughtOnEasySteal` and call `DeactivateOnEasySteal()` on it. I change the status only after the server confirms, not before the call, so a failed charge can't leave the client a step ahead. On success or failure I call `SetCashKingActions()` so the player can keep guessing. Then I call `powerUpHud.Use(CEasySteal, ...)`. For both that and the `Show` check I use `GetEliminatedNumber() < 2` rather than matching status values. That counts what is actually gone and covers every TWOOFF variant. I still need to check that `GetEliminatedNumber` counts the island I just flagged. `CheckForEasyStealUse` keeps its job of applying a stored status when the screen opens, and the doc comment should say so.

Tests should cover four things. A success advances the status by exactly one step and deactivates one wrong island. A second success leaves the power-up no longer offered. A failure leaves the status and islands alone but brings the guess buttons back. On reopening the screen with a TWOOFF status, the power-up is not offered.